The optimizing tools still register their left-button release handlers with the old per-key modifier names on ModifierKeyState: Shift, Ctrl and Alt. Across the pattern tools, the modifier and mouse-event vocabulary has drifted. Some tools spell it Control, others use Pressed/Down/Held or Pressed/Released, and mouse events appear as Up, ButtonUp or PreviewMouseUp. The input layer is moving to one shared set of names. This file has to follow, or it stops compiling and its modifier-click releases stop firing. Behaviour should stay the same: a left release with a modifier held is still handled.

In this file there are three profile getters, and each one yields a set of ModifierMouseProfile entries for a left-button MouseUp. Each entry uses exactModifiers set to ModifierMouseProfile.AllModifiers. Each getter emits three of these entries, one per modifierValues value: ModifierKeyState.Shift, ModifierKeyState.Ctrl and ModifierKeyState.Alt. The purpose is that a release is still recognised when one of the modifier keys is down. The mouse-event side here already uses MouseEvent.MouseUp, so this file only needs the modifier values changed.

The wider cause is that ModifierKeyState is being normalised to a single set of members: One, Two and Three. The neighbouring tools show how fragmented the enum's usage is. One passes Ctrl or Shift, another Control, another Pressed, Down and Held, and another Pressed and Released. Those tools also pass MouseEvent.Down, ButtonDown or PreviewMouseDown where MouseDown is meant. Once the enum exposes only the unified members, the Shift, Ctrl and Alt references in this file no longer resolve. So I map them positionally, in the order they already appear: Shift becomes One, Ctrl becomes Two, Alt becomes Three. That keeps each getter at three modifier entries and keeps the entry order stable.

I considered keeping Shift, Ctrl and Alt as aliases on the enum so this file could stay untouched. However, the other tools are being moved to the new names in the same sweep, and leaving aliases would keep two vocabularies alive for the same thing. I also considered collapsing the three entries into one. I decided against that because the shape of these getters is shared with the Actions, Editing, Creating and Replacing tools, and changing the count here alone would make the optimizing tools the odd one out.

The edge case I am least sure about is meaning rather than spelling. Under exactModifiers of AllModifiers, the old entries read as "exactly Shift", "exactly Ctrl" or "exactly Alt". Whether One, Two and Three keep that meaning depends on how the matcher interprets the new values, and that still needs a look in ModifierMouseProfile. One neighbouring tool previously registered Ctrl | Shift as its third case, and that also now becomes Three. So I cannot assume Three means Alt specifically; I need to confirm that the matcher treats the three values as the cases these tools want. I also need to grep for any remaining Shift, Ctrl, Alt, Control, Pressed, Down or Held usages of ModifierKeyState, and any Up, Down, ButtonUp or Preview* usages of MouseEvent, in files outside this sweep.

A test should enumerate each of the three getters in this file. It should assert that each yields its modifier entries with MouseEvent.MouseUp, MouseButton.Left, AllModifiers and the values One, Two and Three in that order. A dispatch-level test should then simulate a left release with a modifier held and confirm that the associated optimizing action still fires, and that a plain release is unaffected.